The Linear Solve and Non-linear Solve commands do not work. The routine that should build the pile-group analysis model crashes as soon as it starts filling in nodes, and it keeps nothing it builds. So there is no model to write out for the external analysis program. The model also has errors: a fixed pile top does not lock its rotations, the pile-shaft material is overwritten by the soil-spring material, and the soil-spring property sets are never kept. The model needs to be built completely and correctly, and made available so it can be written to the analysis input file.

Right now `lsetup` sets `node`, `elem`, `mat`, `prop` and `stopt` to null and then assigns fields on them straight away. That throws on the first node. Even with that fixed, every record goes into a single private field that the next record overwrites. Nothing downstream could read the model, and `loads` and `stopt` are private as well. Whatever writes gpile.in for the analysis program needs every node, element, material and property under the number the rest of the setup gives it.

So I will keep each record in a `SortedDictionary<int, …>` keyed by its number: `nodes`, `elems`, `mats` and `props`. I'll make those and `loads`/`stopt` public. A plain list appended in creation order would be wrong. The resultant-force node is created after all the pile nodes but is number 2, and each pile's centreline and extra nodes are numbered `nn + j*4`, `nn + j*4 + 1` and so on, so creation order is not number order. A sorted map lets the writer walk records in number order without any extra sorting. At each site where a record is created I will put the new object into the map at the number the surrounding code already uses, so that element connectivity keeps pointing at the same nodes. Elements use `elems[ne]` before `++ne`.

Several real bugs show up once records are kept. Under `fixed_top == 'Y'` the code sets `code[0..2]` to 2 again, which duplicates the translations set just above. It should set the rotations `code[3..5]`. The core connector between stations 10 and 11 has group 3 or 8 but writes its end nodes into `grp.group1`. Every other spring element uses `group1_9`, so the connector needs that too, or a writer that picks the node array by group reads the wrong one. The second material, "Soil Springs", is currently written over the "Pile Shaft" one. It needs its own record as `mats[2]`, marked active.

The spring properties are the hard part. The loop fills `prop`, bumps `ng`, and then changes only some fields for the next spring. The lateral and vertical springs rely on values left over from the one before. I don't want to rewrite each block to set every field. Instead, a small helper stores the current record as `props[n]` and continues with a copy that has the same `active`, `group` and a cloned `prop` array. That keeps the carry-over behaviour without aliasing: stored records can't be changed later. It replaces each `++ng` with `keepProp(ng++)`, so the property number stays the same. The spring element code also assigns `prop_id = ng++`. I need to check that both passes start `ng` at the same value, so that element property ids match the keys in `props`. The shaft property stays `props[1]`.

Edge cases to look at. The node numbering has to leave 1 and 2 free, and `nn` needs to step far enough between piles that no keys collide. The reactions string `2-{1 + 45*numpiles}` suggests 45 nodes per pile, but I should confirm how `nn` is set. `stopt` becomes `new options()`. I still need to check where `loads` is filled, because the input file writer will read `loads.list` and `loads.forces`. The `using` at the top also changes from `BELLATIX.Graphics` to `EvnoDor`.

A test should run the four-pile sample through the full solve. It should check that the expected count of 44 elements per pile comes back. It should also check that at each head the top shaft element and the head skin spring carry a quarter of the vertical load in compression, and that the soil springs together carry the whole load. Those checks would catch lost properties, overwritten materials and bad numbering together.